The page test client misreads form state, so the planned expense-page tests can't check the insert and edit dialogs. `Value` and `Checked` depend on the exact order and spacing of attributes in the rendered markup, so they can miss a checked box or a text box's value. `Groups` also counts blank or padded table cells as group names, so a collapsed row doesn't read as empty. I want these readers to report what the browser would submit and show, regardless of attribute order or whitespace, so the tests can rely on them.

Right now `Click` builds the form by finding every `<input ...>` tag and turning its `name="value"` pairs into a dictionary with HTML-decoded values. `Value` and `Checked` don't use that. `Value` searches the whole page for `name="X"` followed later in the same tag by `value="..."`, so it only works when name comes before value. `Checked` is stricter still. It wants the name prefix, then exactly ` value="digits" checked="checked"` in that order with single spaces between. ASP.NET probably renders check box list items with `checked` before `value`, while radio lists put `value` first. If so, the same helper catches the radios and silently returns nothing for the check boxes. That is just what the edit-dialog test needs to see with `CkbDocEdit`.

The fix is to parse inputs once and share the parse. I'll move the tag-to-dictionary code out of `Click` into a private function that returns the attribute dictionary of each input on the page, and have `Click` loop over it. `Value` then picks the single input whose `name` matches and returns its `value`, or "" when there is none, the same rule `Click` already uses when it posts. `Checked` keeps the inputs that have a `checked` attribute and a name starting with the list name, and returns their values in page order. I could have patched both regexes to accept either attribute order, but that is a third copy of the parsing, and it would keep drifting from what `Click` actually submits. I'd rather the readers and the poster agree by construction.

This brings edge cases I accept. `Value` uses `Single`, so a missing or duplicated name throws instead of quietly giving "". I want that in a test helper because it catches a misspelled control name. But it reads `attr("name")` on every input, so any input with no name attribute would throw a key error. I need to confirm the page has none. `Checked` reads `value` only for checked inputs and now returns any value, not just digits. The old `Value` decoded entities, and the shared parse still does. The prefix match in `Checked` is the same looseness as before. A list whose name prefixes another list would pick up both, which I should keep in mind when naming controls.

`Groups` has a separate problem. Its `<td>([^<]+)</td>` pattern captures whitespace-only cells and keeps the padding around real names. So a collapsed row may return blank entries, and an expanded one can carry newlines. I'll require a non-whitespace first character and trim the spaces on both sides. Then an empty cell drops out and a name comes back bare.

The new tests should pin this down. Opening the insert dialog must clear `TxtExpenseName` and leave `CkblDocInsert` with nothing checked. Opening the edit dialog must read back the name, description and ordering, the checked `RbtnCostingEdit` radio, and both checked `CkbDocEdit` values. Expanding a row must list its linked groups by exact name, and collapsing it, or expanding a row with no links, must give an empty list.